Two problems come up when exporting Citavi references to EndNote. First, when a reference already has editors and also has series title editors, the export emits the Editors field twice. The target does not expect that, so one set of names can be lost or the record can break. Second, copying attached PDFs fails or points at the wrong file when the path has escaped characters or is a UNC path. Both sets of editors should land in one Editors field, and attachments should copy reliably.

In the series title branch, the code appends EndNotePart2Fields.Editors to _fieldInfosPart2 and pushes the parsed series editors into _fields without checking anything. If an earlier branch already recorded Editors, the flag list ends up holding Editors twice with two separate values. My fix is to check whether _fieldInfosPart2 already contains Editors. If it does, I append "\r" plus the series editors to the existing value, using the same separator the joined editor lists use. Otherwise I add the flag and field as before. This works by index rather than by lookup, so it rests on one assumption: every earlier branch that sets Editors adds its field last, so _fields[Count - 1] is that value. I still need to check this across the branches above. Any field added between an Editors branch and this one would break it. A test should export a reference with both editors and series title editors and expect a single Editors entry holding both lists separated by "\r".

For attachments, File.Copy currently takes Uri.UnescapeDataString(item.Uri.AbsolutePath). That drops the host part of UNC paths and gives a forward-slash path rather than a native one. Uri.LocalPath already unescapes and returns the OS path, including \\server\share, so I use that. A test should copy a PDF whose path holds spaces or percent-escapes, and ideally one on a network share.